Several tests instantiate prefabs from the "Bonus" resources folder by hand, repeating the Resources.LoadAll and Instantiate calls with hard-coded indices. The shared Spawn helper only takes the first prefab in a folder. Tests should be able to spawn any prefab in a folder through that helper, so setup reads consistently and stays short.

Right now Spawn in the Play base class always loads Resources.LoadAll(folder, typeof(GameObject))[0] and places it at (x, 0, z). RuleTests needs the bonus prefabs at indices 2 and 1, so it calls Object.Instantiate directly at Vector3.zero. JobTests does the same for index 2 and then renames the result to "Shield". I'll add an optional index parameter to Spawn that defaults to 0, so every existing caller keeps working unchanged, and switch these call sites to Spawn("Bonus", 0.0f, 0.0f, n). Adding a separate overload or a bonus-specific helper would just duplicate the load-and-instantiate logic.

The position stays the origin, and the rotation is still Quaternion.identity. A bad index fails the same way it does today. In JobTests the "Shield" rename goes away. That test only checks game.shieldFlag afterwards, but I still need to confirm nothing elsewhere looks the object up by that name. No new test is needed. What matters is that the existing assertions, such as the PowerShot count in RuleTests and shieldFlag in JobTests, still pass.